The staff inspector's qualification title, and the staff name and qualification labels in related staff panels, still resolve their translation keys through the older game-side language cache. They should resolve through the I2 localization system that the rest of the UI uses, so every label stays consistent when the language changes.

At present the inspector builds its name text by translating _currentQualification.NameKey and LevelKey through ContextCache.Languages.GetTranslation. It then joins the two with a space, upper-cases the result, and hands it to _textName.DOText. Two other panels translate the honorific, the formal name and the qualification name through the same cache. The goal is to move these lookups onto I2.Loc.LocalizationManager.GetTranslation, so that these labels read from the same source as the rest of the localized text. I call it directly with the same keys rather than adding a wrapper. That keeps the concatenation, the ToUpper and the DOText call (which passes forceNoLocale: false) exactly as they are.

Some things still need a check. The keys must exist in the I2 term set under the same names. I should also find out what I2 returns for a missing term compared with the old cache, because an empty or null result would affect the upper-cased title. Other call sites of ContextCache.Languages probably need the same swap. A test should pin down that a known qualification renders its translated name and level, upper-cased, in the current language.